When splitting table cells in the report designer fails partway, the error is silently swallowed, so nobody learns the operation failed. Worse, the table can be left stuck in its initialization state, which leaves it in a broken state for later edits. Failures should surface to the caller, and the table should always come out of initialization.

Right now the command's catch block cancels the designer transaction and then does nothing else, so any exception from the split work is swallowed and the caller sees an apparent success. Separately, the private SplitCells overload calls table.BeginInit(), builds the set of cells (adding RowSpanHelper.GetMergedCells for any cell with RowSpan > 1), runs either MergeAndSplit or the other SplitCells overload, and only then calls table.EndInit(). If anything in between throws, EndInit is skipped and the table stays mid-initialization. Because the outer catch hides the exception, that bad state is also invisible.

I'll rethrow after transaction.Cancel() so the failure propagates. Inside SplitCells, I'll declare committedCells before the block, move the cell gathering and merge/split into a try, and call EndInit in a finally so BeginInit and EndInit always pair up. The normal path returns the same result as before. The finally that commits the transaction also runs on the failure path after Cancel, and that still needs a look. A test should force the merge/split step to throw and check two things: the exception reaches the caller, and the table is no longer in its init state afterward.